The view tests leave two behaviours unchecked. When a second, new folder is opened in the same session and the first, already cached folder is then reopened, every picture in each folder should be listed and recorded. When the rotation menu is used twice, left and then 180, before the rotation is fixed, the saved file should match what is on screen: a quarter turn right. Both behaviours need tests that catch a regression.

Today the test opens one folder, checks the registry's Selected_Folder and moves on. Its only rotate-and-save step selects index 0 of cmb_Rotate and then checks the saved size. That says nothing about a folder opened later in the same run, and nothing about whether a chain of rotations is combined correctly before the save. The rotation check is also weak: at 48 x 64 the size alone cannot tell a right turn from a left one.

For folders, I create a fresh folder with six small JPEGs and open it. I assert that Ui.Paths() returns six entries, and that FileInf2.bin in that folder holds six "<FileName_wo_Path>" records, so the info file is written for every file and not just some. I then reopen the first folder, whose data is probably cached by now, and assert the exact list a.jpg, b.jpg, c.jpg, d.png. A partial or stale listing from either path would fail. This goes before Ui.SelectRow(2), so the later checks still run against the original folder.

For rotation, I pick index 1 and then index 2 (left, then 180) and click btn_Rotate_Fix. The orange block starts at the top left. After a net quarter turn right it should sit at the top right, so besides the 48 x 64 size I check that pixel (45, 2) of the saved file has red above 200. The thumbnail and view cells must still show 48 x 64 afterwards. If the code applied only the last choice, or combined the turns the wrong way, the block would land in another corner and the test would fail.